Several flight-game bugs need fixing. After flying the MD500 mission to Airport2Helipad, the large mission's destination is not set to Airport1Helipad. Clouds do not move with the world when it is shifted during 4x warp, so they drift out of place relative to the scenery.

The flight tests already check two things. After flying to Airport2Helipad the plane sits on that helipad. During 4x warp the World transform recentres by at least 10000 units in z, and Map follows it at -2000 plus the world offset. Two things still go wrong. The LargeMission's MissionScript probably keeps a stale destination instead of pointing to Airport1Helipad. The spawned Cloud(Clone) probably is not parented under World, or is not shifted with it, so it is left behind when the world moves. I plan to make clouds follow the same offset the Map already uses, and not write a separate shifting routine.

The tests should record the cloud's z before takeoff. After the warp they assert that it equals the old z plus World's z, within one decimal place. The MD500 test should assert that the large mission's destination name is Airport1Helipad. Related fixes are probably made alongside: the map toggling the sky dome, thunder clips, and the pause Resume button state. Their tests live elsewhere.